The level select controller is hard to read because of a few leftover names and some clutter. Local variables such as `thing1` and `level` say nothing about what they hold, and the reads from the level JSON carry string casts that add noise. I want these spots to say what they mean, in line with the same readability cleanup across the other menu and store scripts. Nothing should change in behaviour: the same analytics event names, the same pool lookups and the same level data.

In the level select controller, two places build the analytics label for a skipped level. One is the branch that starts the ad flow and stores `m_targetSkipLevel`. The other is the ad callback that logs `LevelSkippedOnLevelSelect`. Both take the level name, remove its spaces and append the scene in parentheses. The intermediate is called `thing1`, which tells the reader nothing. I'll call it `levelNameNoSpaces` so the composition of `compoundname` reads on its own. The label has to come out exactly as it does now, the name without spaces followed by " (scene)", because any analytics already collected depends on that string.

In the loop that builds menu items, the string literal "MenuLevel" lives in a local named `level`. That is misleading, since the loop is already full of level data. The value is really the pool key handed to `GetItemFromPool` and also stored as `PrefabName`, so `poolKey` is the honest name. I'm keeping it as a local and not pulling it into a class constant. The change stays a pure rename, and the comment above it about the pool sizes already explains its role.

The `(string)` casts on `menuItemsFromJson[i][...]` and `m_menuItemsFromJson[i][...]` are probably redundant. The indexer most likely returns a JSON node type with an implicit conversion to string, so assigning to a `string` local should pick up the same conversion without the cast. I still need to confirm that the conversion operator exists and is implicit. If it is explicit only, dropping the cast won't compile. Missing keys like "Challenge" or "UnlockedModel" must still behave the same, so the conversion has to be the same operator the cast used now. I'm not touching the fact that two reads go through `menuItemsFromJson` and the other two through `m_menuItemsFromJson`. That deserves its own look and doesn't belong in a rename.

This fits a wider cleanup happening at the same time in the store automater (`skipProduct`) and in the menu controller's snapping loop (`closestDistance`, `closestLockPosition`). All of those are local renames with no logic change. For verification, the project has to compile. A check should pin down that the skip-level analytics label for a level with spaces in its name is unchanged. It should also confirm that menu items still come from the "MenuLevel" pool with that `PrefabName`, and that the level scene, music, challenge and unlocked model strings read from JSON match what they were before.